Our attached-property classes share names with WPF types such as ItemsControl and Validation. In the helper files, an unqualified name can bind to our class instead of the WPF one. Helpers should resolve WPF names to WPF types, and reach our classes only through explicit qualification.

Right now the helpers put `using System.Windows`, `System.Windows.Controls` and similar at file level. C# looks up types in enclosing namespaces before it consults those file-level usings. So inside something like `Obrivan.Controls.AttachedProperties.ItemsControlHelpers`, `ItemsControl` binds to our attached-property class in `Obrivan.Controls.AttachedProperties` and not to WPF's `ItemsControl`. The auto-scroll helper depends on this for `ItemsControl.GetDisableAutoScrollOnManualScroll`, and the validation helper depends on it for `Validation.SetInternalErrors`.

Renaming our classes would break the names users write in XAML, so I'll move the WPF usings inside each helper namespace. Usings declared there win over the outer namespace. Our own calls then become `AttachedProperties.ItemsControl` and `AttachedProperties.Validation`, and places inside the root namespace that mean the WPF type, such as `AttachedContentHost`, spell out `System.Windows.Controls.ItemsControl`. Every helper file needs the same treatment. Files in other namespaces, like Logging, probably still need a look for a missing `System.Windows.Controls` using. A build is the main check. A test should confirm that auto-scroll still honours the disable flag and that internal validation errors still appear.